The API host starts without ever making sure the database schema exists. Its change triggers are never installed either. The data-context factories and the product services are not registered in the host's container, so anything that resolves them fails. A comment says AddEvnoliaServices would normally register the factories but does not compile yet. The host should bring the schema up to date before any service that reads the database starts. This includes the change triggers on tables such as asset.asset_types, asset.display_configurations and public.media_object_mappings. Queries through the asset context, for example on Vehicles, should then work against an empty database.

Right now ConfigureServices registers controllers, the application model filters, Quartz and the scheduler provider, the settings providers and a long list of domain services. Nothing in it prepares the database. Nothing registers the Evnolia data-context factory interfaces either: data, portal, config, asset, public, device config and CCTV upload request. IProductServices is also missing, even though the neighbouring product-type and asset services are registered. Any service that needs these fails at resolution, and the host never applies the schema or its triggers.

The schema work belongs in a hosted service, EvnoliaSchemaInitializer from the PostgreSQL data-access project. Hosted services start in registration order, so I register it first in ConfigureServices, ahead of Quartz and the background workers. That way anything that reads the database sees an initialized schema. I put a comment next to it to explain that the position matters. I could move it later or rely on the job scheduler, but then a worker might query tables that do not exist yet.

For the factories, the natural route is AddEvnoliaServices, but that does not compile yet. So I register the seven factories as transients directly and say in a comment that this mirrors what that extension registers. That makes it easy to swap back later. I also need using directives for the PostgreSQL data-access namespace, its Interfaces and its Services. Whether the factories should be transient or singleton deserves a look against AddEvnoliaServices, but I keep the lifetimes it uses.

The host test should resolve IEvnoliaAssetDataContextFactory, create a context, and read the distinct schema.table pairs from information_schema.triggers. It should assert that asset.asset_types, asset.display_configurations and public.media_object_mappings all have triggers. A query on Vehicles for an id that cannot exist should return an empty list. That proves the table exists and the context maps to it, not just that the triggers do.